The data loader's cleanup and field-adding code no longer fits the geoprocessing helper API. The helpers are being consolidated: add-field calls go through one set of names that pass the field type directly, and tool results are logged through a single routine. Until the loader uses these, the project does not build. Afterwards, deleting an existing output should behave as it does now, including the retry on warning code 110, with results still logged. Adding a field should still return success only when the tool neither failed nor was canceled.

Right now `DataLoaderBase<T>` deletes the target with `GeoprocessingHelpers.DeleteAsync` and passes the result to `ReportMessages`. If the delete fails with a warning of code 110 and the source path is not a geodatabase, it builds another path and deletes again, reporting the second result the same way. For a new field it picks a unique name with `FieldNames.GetUniqueName`, calls `AddFieldAsync`, reports the messages, and returns `!r.IsCanceled && !r.IsFailed`.

The helper class is being reshaped around these call sites. Its `AddFields` now formats the field type itself through `ToDisplayName(precision)`. `FieldDefinition` gets a constructor that takes a `FieldType` plus the Add Fields tool's property names. `ExecuteToolAsync` calls now use `cancellationToken:`. Other callers are moving from `AddFieldsAsync` to `AddFields`. To keep this file in step, I switch it to `AddField` and to `LogResult` in all three places. I don't keep the old names as aliases next to the new ones, because two names for one operation is exactly what this cleanup removes.

I need to confirm that `LogResult` only logs and does not throw on failure the way `CheckResult` might. Both call sites read `result.IsFailed` afterwards and branch on it, so a throwing logger would break the 110 retry path and the boolean return. The rest of this code should behave as before. A test should check that adding a field returns true on success and false on failure or cancel. It should also check that a first delete failing with warning 110 on a non-geodatabase source still triggers the second delete.